When a reservation's stay begins before the search period and ends after it, the income calculation counts nights past the end of the period. Such reservations should be limited to the nights inside the search range, as stays that only overlap one end already are. This matters because period income reports overstate income for long stays.

The night-counting chain checks its branches in order. The first condition, arrival on or before pStartDate and departure after pStartDate, has no upper bound on departure. A stay that runs past pEndDate matches it and gets DepartureDate minus pStartDate, which includes nights past the end. The fourth branch, written for stays that cover the whole range, can never be reached because the first one always wins. The third branch has a similar gap: it bounds arrival only from above. Today the first branch hides that gap, but fixing the first would expose it.

I will keep the ordering and the formulas and make each branch's condition exclusive. The first branch will also require departure on or before pEndDate, and the third will also require arrival on or after pStartDate. That leaves spanning stays to the fourth branch, which caps them at pEndDate minus pStartDate plus one. An arrival exactly on pStartDate with departure after pEndDate now goes to the third branch, which gives the same count. Tests should pin down that a spanning stay yields the range length plus one, and that stays ending inside the range, lying fully inside it, or starting inside it and ending after it still give their current counts.